In the targeting FX code, the ring filigree setup loop stores each ring's radius in a local named `r1`. The name says nothing about what it holds, and the sibling method that positions the same rings calls it `segmentRange`. The loop should read consistently with that code so the two radius formulas are easy to compare and keep in sync.

This loop walks the radial rings from index 1 up to whichever is smaller, `numSegments` or the ring count. For each ring it computes a radius, either `width * CustomSegments[i] / 100f` when custom segments are on, or `width / numSegments * (numSegments - i)` otherwise. It then passes that radius to `CreateRadialFiligrees`. The comment already warns that the default formula must match the one in SetInitialPositionsAndRotations, and that code names the same value `segmentRange`. Calling it `r1` here makes the side-by-side check harder than it needs to be. I will rename the local to `segmentRange` and leave both formulas and the call untouched.

The same cleanup touches other placeholder names that appear alongside this code: `unitRootRotation2`, `foo`, `previousTarget2`, and the `hashSetScopeScope` locals. I am not extracting a shared helper for the radius formula. That would change structure, and this is only meant to clarify names. Behaviour stays identical, so no new test is needed beyond the existing build and a check that the rings still draw where they did.